Several methods in the sector scene gameplay model use raw numeric ids: building type 138 for the radar level lookup, type 800 to exclude a building type when finding the functional building that finishes soonest, and quest prototype 200151 to pick the minimum resource stock for the resource clicker. Anyone reading these checks has to guess what each number refers to, and a typo would go unnoticed. The checks should refer to these ids by meaningful names that match the project's existing id definitions. Every check must keep behaving exactly as it does today.

Right now GetRadarLevel reads the first building returned by GetBuildingsByType(138) and falls back to level 0 when there is none. The method that finds the soonest-finishing functional building returns null when the asked type is not a building, is a non-functional building, or has Id 800. It then filters the scene objects the same way, excluding 800 among the candidates, and orders them by LeftTime. The clicker check picks ClickerMinResourcesAmountWithQuest when User.Quests.HasOpenStateByPrototype(200151) is true and ClickerMinResourcesAmount otherwise. The only problem is readability: the comments have to explain what these numbers mean, and nothing ties them to a definition.

I plan to use named ids that probably already exist in the project. BuildingTypeId.BuildingIdIndustrialRadar should replace 138, BuildingTypeId.BuildingIdExtractorRig should replace 800 in both places inside that method, and FluentQuestId.ResourceClickers should replace 200151. Before I swap anything I still need to check that each of these resolves to exactly the old value. I also need to check that their types fit where they are used: comparison with sot.Id and so.Type.Id, the GetBuildingsByType parameter, and the HasOpenStateByPrototype parameter. If they are enum members and those signatures take int, the code will need casts or overloads. I would rather not add new local constants in this file, because that would duplicate the project's own id tables.

The 800 exclusion appears twice, once on the asked type and once on the candidates. Both must change together, or the two checks could drift apart. Behaviour should be identical afterwards. Tests should fix the radar level at 0 with no radar building and at its level when one exists. They should also show that the extractor rig is excluded both as the asked type and as a candidate, and that the smaller minimum applies only while the resource-clicker quest is open.